The penalty check in the better-value rebooking flow runs asynchronously and takes a cancellation token. The check itself does not seem to need to. It should be a plain synchronous call. That keeps the flow simpler and drops an await that does no asynchronous work.

Right now both better-value paths await CheckPenaltiesAsync. One path works on f and suggestions, the other on fr and suggestions0. Each passes context, book, pricing, conditions, the fare and ct. If the result is false, the path returns FindBetterValueReturn.NoBetter with the outcast rebook suggestions. The penalty evaluation probably only inspects pricing and conditions that are already loaded, so the async signature and the token add overhead and noise without any real I/O. I will rename it to a synchronous CheckPenalties that takes no token and call it directly at both sites. The false-check and the NoBetter return stay as they are.

Both call sites must change together. So must the method definition, which lives elsewhere and still needs a look to confirm it truly does no awaited work. Any other callers or overrides of CheckPenaltiesAsync probably need updating too. Tests should pin down that penalty failures still yield NoBetter with the outcast suggestions on both paths, and that passing penalties lets evaluation continue.